The headless scene setup is missing several parts that the game's scripts expect, so flows that depend on them cannot be exercised. On the table that hosts GamePanelController_Phone, moving the stake slider changes nothing, and the help panel does not know how many pages it has. On the five-star table (6_WXHH), the card flight has no clip and the ranking toggles cannot be clicked. The bank panels lack the buttons and labels they wire up, and their help tip does not start hidden. Each of these should behave as in the real game so the shop, bank and guild-fund flows can be tested.

This file builds each registered scene out of plain objects. Anything a script looks up by name that is not built here comes back as a blank placeholder. In the scene that holds VedioPanel, BindingPanel and Go_NewBie, the UI root only gets a GamePanelController_Phone. There is no GamePanel/Slider_Count and no HelpPanel/Label_Pages. A placeholder slider has no onChange that reaches ControllerCount, so changing the stake never runs the controller's handler. A blank page label gives the help pager no page count. I will build the slider with a UISlider and a BoxCollider so it can be clicked and dragged. I will hook its onChange to the ControllerCount of the controller I add, and give Label_Pages the text "5", because the help has five pages. I capture the controller from AddComponent and use it in the delegate, so I do not need a second lookup.

The five-star table has two gaps. FivePanelController_Phone plays PockerAnim for the card's flight, and nothing assigns it, so the draw has no clip to play. I set it to a new AnimationClip, which stands for the scene's clip. The Toggle_Ranklist children under RanklingPanel/Toggle23 only carry a UIToggle. Clicking a board probably goes through a UIButton, as the other clickable parts do, so each board toggle also gets a UIButton. While I am in that scene, I keep the controller in a local and reuse it for the popup's UpdateLabel_Inning delegate instead of calling GetComponent again.

The bank is different, because its panels are prefabs loaded from SkinConfig.getInstance().GetBankSkinPath(), not scene objects. Their scripts wire click handlers over named buttons when they are built and write into named labels. Panel_BankDeposit, Panel_BankDrawMoney, Panel_BankInputNum, Panel_BankModifyCode and Panel_DialogBox each need their children present before that happens. Adding a Make call per child would be long. Instead I describe each prefab in one string: the prefab name, then its child paths. A part whose name starts with "Label" gets a UILabel, and a leading "!" marks a child that starts hidden. The one hidden child is HelpTips on the draw-money panel, which is hidden in the real panel until its help button shows it. I split with Linq's Skip(1), so the file needs System.Linq.

Ordering matters here. The RegisterPrefab calls drop prefabs that were already loaded, so the bank preparation must run after every RegisterPrefab, including the loop and the WebAddictionBy360 and effect_blow entries. Otherwise the prepared children would be thrown away. The paths are looked up with Transform.Find on the loaded prefab. Under this engine stub, Find and GetComponent probably create what is missing rather than returning null, which is what the comment about blank placeholders implies. I still need to confirm that, because a null would make this code throw on startup.

Some edge cases: nested paths like InputPassWord/Tips/Label and KeyBoard/Sprite/Label have to resolve through Find with slashes. The Label test is on t.name, the last segment, so "ProtectPoints/Label" counts while "Label_Title" and "Label_Content" count too. Every non-"!" child is set active explicitly. That means a reload that hit a previously hidden child would show it again, which is what I want.

The tests should pin down behaviour rather than wiring. In the five-star scene they should cover entering, choosing a stake and betting, and the draw greying losing labels and paying the win. They should also cover the next round opening by itself, the ranking boards switching on click, and the bank buttons opening panels whose labels show the right values. Where the stake slider lives, a test should check that dragging it changes the stake through ControllerCount, and that the help reports five pages.